The range bar controls and parts of the preferences code no longer follow the project's conventions. Several properties on the single and double range bars are written in a newer shorthand form, and the preferences form has gained a public accessor that exists only so tests can reach its colour table. The product code should go back to the plain style the rest of the project uses, with no test-only members on forms, and everything should keep building. Drawing, range dragging and the preferences colour test must behave exactly as they do now.

At the moment SingleRangeBar declares Orientation, ScaleOrientation, DivisionNum, HeightOfBar, HeightOfMark, HeightOfTick, WidthOfMark, InnerColor, RangeMinimum, TotalMinimum and TotalMaximum as automatic properties. Only rangeMaximum has a hand-written backing field. DoubleRangeBar does the same with SuccessColor. Both controls create their fill brushes in a using statement. Automatic properties are a later addition to the language. Most likely the product projects are meant to stay at an older language level, or at least in the older explicit style, so these declarations don't fit. The test suite also reads frmPreferences.ColorTable, a public property on the form that serves no purpose other than testing.

I'll give each property an explicit private field: orientation, scaleOrientation, divisionNum, heightOfBar, heightOfMark, heightOfTick, widthOfMark, innerColor, rangeMinimum, totalMinimum, totalMaximum, and successColor in the derived class. Each getter and setter stays a plain read or write. Inside SingleRangeBar I'll read the fields directly in ValueToX, BarRectangle, OnPaint, MoveMark and SetRangeLimit, the way the existing code already reads rangeMaximum. The setters have no side effects, so bypassing them changes no behaviour. SetRangeLimit still calls Invalidate after storing the limits.

There is one place where I must keep going through the property. MoveMark assigns through RangeMaximum, not rangeMaximum. That setter probably clamps, repaints or raises the RangeChanging and RangeChanged events. I'll leave that assignment alone and only swap the reads around it, totalMinimum, totalMaximum, widthOfMark and rangeMinimum. The method still compares the new rangeMaximum with the old value to report whether anything moved.

For the brushes, I'll match the explicit pattern the rest of the code uses: create the SolidBrush, fill, then call Dispose. That applies to OnPaint in SingleRangeBar and PaintInner in DoubleRangeBar. The difference is that a using block disposes even when FillRectangle throws, and the explicit version does not. I'm noting this rather than hiding it. DoubleRangeBar cannot see the base class's private fields, so PaintInner keeps using the RangeMinimum and RangeMaximum properties and reads its own successColor and successValue fields.

Dropping ColorTable from frmPreferences breaks the chart colour test, which writes a custom colour into row 9 of that table. The form's real storage is the private m_tblColors DataTable, so the test will fetch it through the TestApp.Field<DataTable> reflection helper and set the colour there. That keeps the assertion that the chart then shows more than 20 pixels of the chosen colour without the form exposing anything just for tests. I need to check for other references to ColorTable, in the tests or elsewhere, before removing it. I also need to search for any other automatic properties or test-only accessors in the product projects, because they should get the same treatment.

The tests should establish that nothing visible changes. The preferences colour test must still pass with the reflection access. It would help to have a check that painting a SingleRangeBar and a DoubleRangeBar produces the same picture as before: the inner colour across the selected range, the success colour up to the computed "used" value, DivisionNum plus one ticks, and the mark at RangeMaximum. Dragging the mark should still clamp between RangeMinimum and TotalMaximum and fire the range events only when the value actually changes. Edge cases I'll cover are a zero division count and TotalMaximum equal to TotalMinimum. Both divide by zero today, and they should behave the same way afterwards.